The nested loop in Behavior_WorldMapMove that finds a dungeon section by its English name uses the vague names `key`, `key2` and `data`. This makes it hard to tell which level of the dungeon-section collection each one refers to. Rename them to say what they hold, without changing what the lookup does.

The lookup takes the collection from DUNGEON_SECTION_Manager, a sorted dictionary keyed by a short whose values are sorted dictionaries keyed by a byte. It walks both levels and compares each section's ENG_NAME with m_SectionName. On a match it sets STRING_NAME_KEY from TableText using that section's LANG_TYPE and LANG_IDX, then breaks. The names `key`, `key2` and `data` hide that the outer level is per dungeon and the inner level is per section. The existing comment about the break leaving only the inner loop is harder to follow for the same reason. I'll rename them to dungeonKey, dungeonSections and sectionKey, which is the whole change.

I'm keeping the structure as it is on purpose: the null checks, the repeated indexing into the inner dictionary, the break, and the check after it that stops the outer loop. Reworking the iteration, for example into a single pass over values or a LINQ query, would risk changing which match wins or how nulls are handled. The renamed variables are local to this loop, so nothing else in the file needs to change. A test only needs to confirm that STRING_NAME_KEY resolves to the same text for a known section name as it did before.